The resx code generator still calls its null checks through a `Guard.` prefix (`Guard.ThrowIf.Variable.IsNull`). Other project code probably refers to `ThrowIf` directly, so these calls no longer fit how that guard type is referenced now. The generator should call `ThrowIf` the same way the rest of the project does, so it builds and reads like the other code.

The generator turns "Strings.resx" into "Strings.Designer.cs" beside the input. It checks the output path from `Path.ChangeExtension` for null. For each `DictionaryEntry` read by `ResXResourceReader`, it checks both `entry.Value` and `entry.Key` for null before passing the value to `StringFormatUtils.StringFormatUtils.GetArguments`. All three checks call `Guard.ThrowIf.Variable.IsNull`. The `Guard.` prefix is probably stale now: `ThrowIf` looks reachable directly, and other code probably names it that way. I still need to confirm that `ThrowIf` resolves from this namespace and that no other `ThrowIf` becomes ambiguous.

The fix is to drop the qualifier at all three call sites. The arguments stay as they are, and so does the behaviour: a null key or value still throws mid-write and leaves a partial output file, as the existing comment says. I am not changing that here. A test should check that a resx with a null value still throws, and that a normal resx still produces the same Designer file.